The detail view needs a record info line under the form. It should say when and by whom the record was created or last changed, its state, and its note. User names there should read cleanly, with no stray or doubled blanks when some name parts are empty.

VelrinexDetailViewEx has no shared place for the wording of the record info line, and no helper that turns a user's name parts into display text. I want the fixed words in one spot inside the class: Created, Changed, by, unknown and Note. Code that builds the line can then refer to them by name and not scatter literals. A small nested static class with const strings does this and stays private to the control. I am not bringing in a resource mechanism because the lines give no sign that one is used here.

For the user's name, I join up to three parts with single blanks and skip any part that is null, empty or whitespace-only. A plain concatenation would leave leading or trailing or double spaces. When all three parts are empty the helper returns an empty string, so the caller probably has to fall back to the unknown text itself. The helper needs System.Linq for Where, which the file probably imports already; I will check. A test should cover an empty middle part, all parts blank, and parts made only of spaces.